The guild tests dismiss the get-item reward dialog by calling DialogRootController.instance.CloseDialog(), which skips the dialog's own dismissal path. They should close it the way a player does, by pressing its OK button, so the tests exercise real UI behaviour and catch regressions there.

In the guild reward tests, once the GetItem dialog appears after pressing the GuildRewardButton, the test calls DialogRootController.instance.CloseDialog() directly. That bypasses whatever the dialog does when its OK button is clicked. A broken or missing button, or dismissal logic attached only to the button handler, would go unnoticed. The same habit shows up across other test files, where it is being replaced with Game.Back or real button presses. So this file is one part of a broader cleanup.

For GetItem specifically I press GetItemDialog.instance.transform.Find("OKButton") instead of using a generic back action. Accepting the reward is the natural user step here. This relies on the dialog having a child named "OKButton", which I still need to confirm. After the press, the follow-up assertions have to keep holding: a second reward press shows the "already claimed" tip, and the log button opens as before. That confirms the dialog actually closed.